The Fight component's two click handlers are called Attack1 and Attack2. The names say nothing about who attacks whom. Attack1 is wired to the attacker sprites and makes the ogre strike the attackers. Attack2 is wired to the defender sprite and makes the hero strike the defender. A reader has to check the render wiring and the method bodies to tell them apart, and it is easy to mix them up. The handlers should be named for the actor who attacks. There is also a redundant "is true" comparison on a bool in the fight-loading continuation, which should read as a plain condition. Behaviour must not change.

In the render tree, each attacker component gets the shared hero sprite and an OnClick callback built from new Action(Attack1). The defender component gets the shared ogre sprite and a callback from new Action(Attack2). The comments next to those attributes already say what happens: clicking an attacker makes the ogre attack the attackers, and clicking a defender makes the hero attack the defender. The bodies agree. Attack1 sets an "Attack" animation on ogre and, per its summary, uses the ogre's fixed Id as the source against every current attacker. Attack2 sets either "Stand-SlashMelee1H" or "Stand-JabMelee1H" on hero, picking one when new Random().NextDouble() is below 0.5.

The problem is only the names. A numeric suffix encodes no meaning. The two handlers are also wired to the opposite side from the one that does the attacking: the attacker click runs the ogre attack. So a name like "AttackerClick" would be misleading, because it names the click target and not the action. I'll name each handler after its source: OgreAttack and HeroAttack. That matches the existing comments and the animations each body applies.

I considered naming them for the clicked element instead, such as OnAttackerClicked. That would keep them tied to the UI, but it hides the more interesting fact of which character swings. The summary on the first handler is already written from the ogre's point of view, so naming by actor fits the documentation already in the file.

The rename touches the two method declarations and the two new Action(...) references in the builder code. I still need to search the project for any other use of Attack1 or Attack2, such as another callback, a test, or reflection over method names. Since both are private, outside references are unlikely, but I want to confirm it. Both stay private async void. I'm not touching that signature here even though async void has its own drawbacks, because this is meant to be a pure rename.

Separately, in the FightGetAsync continuation the check compares task.IsCompletedSuccessfully to true with "is true". That property is a plain bool, not a nullable, so the pattern adds nothing. Dropping it gives an identical branch: the success path still stores task.Result into fight before the attacker is added, as its comment requires. I'm leaving the rest of that block as it is.

No behaviour should change, so tests mainly need to pin down the wiring. A component test should render the fight, click an attacker, and check that the ogre receives the "Attack" animation. It should then click the defender and check that the hero receives one of the two melee animations. That guards against the handlers getting swapped during the rename. The load path should also still assign fight when the backend call succeeds.